The serializer writer no longer builds: it imports Gradient as if it were a namespace, though it is a type. Callers of WriteBody should also be able to use the parameter names newLine and newLine2. Output must stay exactly the same.

WriteBody writes the tag and "(". When its first flag is set, it goes one indent level deeper and breaks the line, runs the body, comes back out a level and breaks again. It then writes ")" and, if the second flag is set, ends the line. There is no try/finally, so the level comes back only if the body returns normally. Behaviour stays as it is. The parameters are renamed from linefeed and endLineFeed to newLine and newLine2, and the doc comment is updated to match. I keep the renamed parameter in the same position with the same default, true and false, so positional callers still work, for example the new shape writers that pass only a tag and a body. Any caller that passes the old names as named arguments will break, so I still need to search for linefeed: and endLineFeed:.

The directive for Gradient becomes a using static, because Gradient is a type. I have to check that its static members do not clash with other names in this file. A test should check the text WriteBody produces for each flag combination: an indented body with ")" alone at the outer level by default, and a line break after ")" when newLine2 is set.